The two dialog-showing paths in the prompt service each work out which window should own a task dialog, in two separate copies of the same code. Any fix to how the owner is picked, such as skipping the shell window, has to be made twice and can drift. I want the owner chosen in one place. Both the plain dialog and the checkbox dialog should keep picking the same owner they pick today.

Today `ShowDialog` and `ShowDialogWithCheckBoxControl` both gather the active views across `m_RegionManager.Regions` and keep those that are `Control`s. Each then maps them to their forms with `FindForm`, drops nulls and de-duplicates the result. When more than one form remains, each filters out forms whose `Name` starts with "Shell", compared case-insensitively, and takes the first one left. Otherwise it takes the only form, or null. Only the final call differs: `Show` versus `ShowWithCheckBox`, with or without the owner. The duplication is the whole problem. I'll pull the owner lookup into a private method that returns a `Form`, and have both callers use it. Each caller still falls back to the ownerless overload when the result is null.

I'm keeping the helper returning the owner rather than taking a delegate for the show call. The two show methods return different types, `int` and `PromptCustomResponseArgs`, so a plain lookup is simpler. Behaviour has to stay the same, including an edge case: if every form in a multi-form list is a shell, the filtered list is empty and the owner is null. A test should check that both paths pick the same non-shell owner when several forms are active, and that they fall back to an ownerless dialog when no form is found.